The TimeLabel control shows the wrong AM/PM marker. Between noon and 12:59 it reads AM, and just after midnight it reads PM. This happens both in the time the server first writes and in the time the client-side clock keeps ticking. Every hour from 12 onward should read PM and every earlier hour AM, and both sides should agree.

Right now both the server-side code and the client script `showtime()` decide the meridiem with `h == 0 || h > 12`, where h is a 24-hour value. That marks hour 0 as PM and hour 12 as AM, so both edges are wrong. The rule everywhere else is simply h >= 12, which is PM. I'm changing both copies together so the rendered time and the ticking clock never disagree. I'm not reworking the hour formatting, because the hour stays in 24-hour form and only the marker is wrong. Fixing only one side would leave the label flipping when the script takes over.

A test can't choose the server's clock. So it should parse the rendered `<span>HH:MM:SS  XM</span>`, check that the marker matches whether the shown hour is at least 12, and also check that the emitted script contains the corrected `h>=12` condition.